The dice-packing code uses bare numbers in a few places, namely a nibble width of 4 and a face mask of 7, while nearby code uses named bit-layout constants. This should be made consistent so that any change to the layout stays correct everywhere and the intent is readable.

The constructor shifts each die's masked value by `item.Index * 4`, while `Set` and the indexer already shift by `i * Bit.Width`. `ToDie` masks with a literal 7, and the indexer masks the shifted `Value` with `7UL`. The 7 keeps the face bits and drops the reroll mark, which the comment in `ToDie` says is the intent. Nothing is broken at the moment, but if `Bit.Width` or the mark position ever changes, these literals would silently disagree with the rest of the struct. I replace the 4 with `Bit.Width`. I can't use `Bit.Mask` in place of 7, because it keeps all four low bits and would leave the reroll mark in the face value. I need a face-only constant, `Bit.N`, in both places.

I have to confirm that `Bit.N` equals 7 and that its type works in both places. In `ToDie` it is ANDed with a byte and then cast to `D6`. In the indexer it is ANDed with a `ulong`, so a signed non-constant value would not compile. Tests should pin down three things: each die lands in its own nibble after construction; the indexer returns the face without the mark for marked dice; and `ToDie` strips the mark.